In the prize calculation handler, the platform payout read from the TotalMoney box is held in a variable called `balance`, even though it is the prize paid per winning unit. This misleads anyone checking the profit formula. The naming should say what the value is, and behaviour must stay the same.

ComputeMoney_Click parses TotalMoney.Text into a double named `balance`. If parsing fails, it shows the "平台奖金不正确" message. Later it computes `jeiyu = money_earn * balance - money_plus * 2`. The comment above that line already calls the value the payout: 1930 per hit, 3 hits and 200 units at 2 each. "Balance" suggests an account total, so the formula reads as if it multiplied hits by someone's funds. Renaming it to `payout` makes the code match the comment. This goes with the other local renames in the project, such as XingNum to SeqNum and temp to digit.

It is a pure rename. The variable is local and used only in the TryParse and in the jeiyu line, so nothing outside the method changes. Both uses have to be updated together or the build breaks. The parse failure path, the zero-falls-into-loss branch and the ".##" formatting all stay as they are. A test should confirm that the worked example still yields 5390 shown as profit.